The V_1_3_3 configuration-phase test cases still report outcomes with the old result names: Pass, Fail and TestError. The result type is being standardised on PASS, FAIL and Error, and these files have to follow it or the test library stops building with the rest of the project. Every place that records a subtest or test-case outcome should use the new names. Each outcome must keep its meaning. A missing capture or a packet the tester could not send is still an error and must never become a BSUT failure.

This file evaluates the BSUT's reaction to a high Power Control Hold-off value in the configuration phase. If the capture is incomplete, the whole test case is marked TestError with the "verify setup and re-run" description. Otherwise it measures T_terminate against a 28e-3 s limit in two places. A value at or below the limit passes, and on the first check in each place it is stored in milliseconds. A value above it fails. If the coil voltage dropped below 200 mV before the illegal packet, the value is set to zero and passes. If neither a collapse nor a following phase turns up, the result is Fail with "BSUT failed to detach, Tterminate > 28ms". A missing hold-off packet is TestError. The Configuration subtest is set to Pass first and can then be overridden by VerifyConfigurationPacket. If the packet is absent, it fails.

The need is purely about names. The project is moving the result enumeration to PASS, FAIL and Error. That probably happens in the enum's own definition, which I still need to open to confirm the exact member spellings. The old members Pass, Fail and TestError won't exist after that, so every reference here has to move or the file will not compile. The sibling test files in the same configuration-phase folder need the same edits at the same points: the whole-case capture check, the phase checks and the packet checks.

I will do a one-to-one rename and not add aliases or a compatibility layer. Keeping the old member names as duplicates would leave two spellings for the same outcome, and the point of the exercise is one consistent vocabulary. The mapping must be exact: Pass becomes PASS, Fail becomes FAIL, and TestError becomes Error. The one trap is semantic. The comment in the hold-off branch says explicitly that a missing packet is a test error, not a BSUT fail. So I must not fold those cases into FAIL just because FAIL is now the loud, capitalised one. Both PCHtest error branches and the top-level capture failure stay Error.

Boundaries and descriptions stay untouched. The comparisons `<= 28e-3` and `> 28e-3` keep their current direction. The zero-time coil-drop case keeps passing. The ordering that sets CFGtest to PASS before VerifyConfigurationPacket runs stays the same. That helper probably writes its own result values when a field check fails, so it needs a look to make sure it also uses FAIL and not a leftover name. Any caller that compares a stored result to Pass or Fail needs the same look, and so does anything that turns the enum into text for reports. If a report prints the member name, its output changes from "Pass" to "PASS", which might matter to whoever parses those reports.

Beyond this file and its siblings, I need a project-wide search for TestResult.Pass, TestResult.Fail and TestResult.TestError. A compile error is the reliable signal, but string-based lookups such as Enum.Parse or switch statements over names would not fail at build time, so I should grep for the quoted names as well.

Tests should pin down the mapping, not the spelling. An incomplete capture yields Error on the test case. T_terminate exactly at 28e-3 yields PASS, and just above it yields FAIL. The coil-drop path yields PASS with a zero value. A missing hold-off packet yields Error, not FAIL. A missing Configuration packet yields FAIL. If the project has a serialised-report check, it should confirm the new textual form is what downstream consumers expect.